The map control's mouse and keyboard handlers cast the control to IInputElement every time they capture or release the mouse or read the pointer position. The control already is an input element, so these casts are noise that makes the drag and key handling harder to read. They should be cleaned up so the code reads naturally, with drag capture, release and pointer refresh behaving exactly as they do today.

In the mouse-down handler, when a drag starts, the control calls Mouse.Capture with itself cast to IInputElement and CaptureMode.Element. On release, once m_IsDragCaptured is cleared and the cursor-changed handler is detached from dragCaptureRequest, it calls Mouse.Capture the same way with CaptureMode.None. OnKeyDown and OnKeyUp both refresh the pointer with Mouse.GetPosition on the control, again cast to IInputElement, when m_IsPointerOverMap is true. They pass an empty Point? otherwise. The refresh is skipped when the key was not handled or m_IsDragCaptured is set.

The control is a WPF element, so it probably already implements IInputElement through UIElement. If so, every one of these casts is redundant. The fix is to drop the cast at the four call sites and pass this directly. The implicit conversion picks the same overloads, so capture mode, release order and the pointer-position logic stay as they are. I keep the surrounding Point? construction, since only the cast is clutter, and I leave the rest of the handlers alone.

Before removing the casts I want to confirm the control's base class really is a UIElement or ContentElement, so that this converts implicitly and overload resolution does not become ambiguous. The build will catch a failure there. I should also check whether similar casts remain elsewhere in the file, so the style stays consistent. No new tests are needed. Existing drag and key-handling behaviour, such as capture during a drag and pointer refresh after a handled key, should behave as before.